Saving a window's position and size writes five settings (left, top, width, height, visible), and each one currently reads and rewrites the whole settings file. That makes a single save five full file round trips. I want one save to touch the file only once, with the stored values unchanged.

Today the form-saving method calls IniFileCl.Write once for each of Left, Top, Width, Height and Visible. Each call reads every line of the file. It then finds or creates the section, replaces the key or inserts it before any trailing blank lines, and writes everything back out as UTF-8 without a BOM. Saving one window therefore reads and writes the whole file five times. Doing this for several windows multiplies the cost.

I'll change Write to take the key/value pairs as alternating params strings. It will read the file once, apply each pair to the in-memory line list through a helper, and write once. A single-pair call keeps the same call shape, so other callers should still compile, though they still need a look. The per-key update must keep its old behaviour: case-insensitive section and key matching, appending a missing section with its key, and inserting new keys before trailing blanks. The new part is that a later pair sees, in the in-memory line list rather than a re-read file, the section an earlier pair just created. An odd-length argument list would index past the end, so a test should pin correct pairs, a missing file, a new section filled by several keys, and unchanged results for a single key.